The grape-bowl label code names the multilingual product-name texts after the wrong countries. Variables called "france", "holanda" and "portugal" actually hold Danish, Finnish, Swedish, German, Dutch and English wording. Anyone adjusting a translation or its position on the label is misled about which line is which. Every label layout that prints these six lines should use variable names that match the language each one holds. What gets printed must not change at all: same text, same coordinates, same field codes, same print order.

Each of the label layout methods builds the same six small texts at font size 8, rotated 90 degrees clockwise in the default Arial font. They sit in three rows, with two columns per row. They are registered with field codes "11" through "16" and then passed to impressora.ImprimirTexto in pairs. The strings are "Stenfrie Druer", "Rypäle siemenetön", "Kärnfria druvor", "Kernlose Trauben", "Pitloze druiven" and "Seedless grapes". Those are Danish, Finnish, Swedish, German, Dutch and English. The variables holding them are ifrance1/ifrance2, iholanda1/iholanda2 and iportugal1/iportugal2. Nothing about the names matches the content. At best "holanda" loosely matches the Dutch line, but that line sits in the "portugal" pair.

The cause is probably that these pairs were once placeholders for other languages and the strings were swapped out later without renaming. The code works. The problem is purely readability and maintenance. If someone is asked to move the German line or fix the Finnish spelling, they have to read the string literal to find it, because the identifier points them somewhere wrong.

I will rename each variable after its language in Portuguese, to match the rest of the code base. That gives textoDinamarques, textoFinlandes, textoSueco, textoAlemao, textoHolandes and textoIngles. I will do it in every layout block that declares them. The repetition across blocks does invite pulling the six texts into a shared helper. However, the coordinates differ per layout: the x rows are 147/159/171 in one and 151/163/175 in the others. The y columns are 37/33/34 with 105 in some blocks, and 34/28/29 with 100 in others. A helper would need every one of those as parameters, and it would mix a behaviour-sensitive restructuring into what should be a risk-free rename. I will keep this a pure rename and leave any consolidation for a separate step.

The main edge case is completeness. Every declaration must be renamed together with every ImprimirTexto call that uses it, or the method will not compile. The first three layouts have their declarations and print calls close together, so I can update both in one pass. The fourth layout's declarations are followed by blank lines, and its print calls come later in the method. I need to find and update those as well, and the compiler will flag any I miss. I also need to confirm that none of the new names already exist as locals in these methods, so that no duplicate declaration appears.

Nothing else should change. The constructor arguments stay exactly as they are: positions, size, orientation, font, style, the field codes "11"–"16", the strings and the trailing flag. The pairing in the print calls must keep the same order, so Danish is followed by Finnish, then Swedish and German, then Dutch and English. The following section that handles the packaging type ("Selvitro" and the margin logic) is untouched.

A test for this should pin down that the printer receives an identical sequence of texts before and after the rename, for each layout. That means checking the same field codes in the same order, with the same coordinates and strings. If there is a way to capture the commands sent by impressora, comparing that output for each label type is the most direct check. Beyond that, a clean build is the main guard, since a missed rename is a compile error rather than a silent misprint.